Dragging a mech or pilot from a pool or another card onto a section of the force should give exactly one new pairing, with the object moved out of where it came from. Handling the same drop in two places risks duplicate pairings and mis-filled pilot slots.

Today mechPilotCollectionDisplay1_DragDrop handles a dropped UnitDragInfo itself. It builds a new MechPilot, treats anything that is not a Mech as a Pilot through an `as` cast, adds the pairing to theUnit and calls SuccessfulDrop. If the collection display also reacts to that payload and adds its own pairing for the host to move the object into, one drop yields two pairings. The `as Pilot` fallback also leaves an empty pairing for any other payload. I'd rather have one owner for UnitDragInfo drops, and the display, which knows its sections and cards, is the natural place. So the host keeps only the MechLibraryEntry branch, and a summary comment records that split. It still needs a look that the display's drop path covers every case the removed code did.

A test should drop a library entry on a section and assert that force.Units holds a single MechPilot. It should then drop a pool pilot onto the card and check that the pilot lands in that pairing and the pool empties. Finally it should drag the mech back to the mech pool and check that the pairing's mech becomes null.